The table/pivot style gallery control has three related problems. When a user picks a style from a context-menu action, the pending style is lost before the action runs, because closing the menu clears it. The dark-style section scrolls to the wrong position: it uses the same virtual height as the medium section and ignores the rows and the group label between them. The pivot style preview also draws the grand total row with the wrong style element, so the preview does not match the applied style.

Right now Rectangle_ContextMenuClosing resets ProcessingTableStyle to empty along with isContextMenuOpen. A WPF context menu can close before the menu item's command handler runs. That handler raises OnExecuteHoveredItem with the action as sender, and subscribers probably read ProcessingTableStyle, so they can see an empty string. I'll stop clearing it on close and clear it instead right after OnExecuteHoveredItem is invoked. That keeps it valid for the subscriber and still resets it afterwards. One edge case: if the menu is dismissed without picking anything, the stale value stays until the next action. That should be harmless as long as every hover or menu open sets it again, which I still need to check.

In the scroll calculation, LAYOUT_DARK_STYLE_VIRTUAL_HEIGHT equals LAYOUT_MEDIUM_STYLE_VIRTUAL_HEIGHT (249), so scrolling to a dark style lands in the medium section. The dark section begins after the medium block plus its group header. I'll define it from the existing TABLE_HEIGHT and GROUP_LABEL_HEIGHT as medium + 4 * TABLE_HEIGHT + GROUP_LABEL_HEIGHT rather than hard-coding another number, so it follows layout changes. The factor of four assumes the medium section spans four rows; I should confirm that against the layout code.

In the pivot preview, the final row is painted with GrandTotalColumn across Row2, but that element is a column. For pivot styles the grand total row is TotalRow, just as LastColumn already serves as the grand total column. I'll switch it and add a comment. Tests should check that the handler still sees the chosen style, that dark styles scroll correctly, and that the bottom preview row shows the TotalRow formatting.